The image-path logic in the part configuration tab view model checks the frame host with a bare literal: it treats any FRAME_HOST_TYPE other than 0 as a floor. That hides the meaning and will silently break if the host type values are ever reordered or extended. Please make the host check state plainly that wall frames keep the wall image folders and every other host gets the floor folders, with the doc comment saying the same. While in that area, tidy the repeated casts in the caption-selection handling. Image selection behaviour should not change.

In GetBaseImagePath, both the pack-URI branch and the else branch decide between floor and wall folders with the test GLOBAL_STATE.FRAME_HOST_TYPE != 0. A floor host switches to ImagesFloorMetal or ImagesFloorWood, depending on IsSteelTool. A non-floor host with the steel tool switches to ImagesM. Anything else keeps BaseImagePath. The literal 0 stands for the wall-frame host, but nothing in this file says so, and the doc comment repeats the magic number.

The project already has a FrameHostType type in the DataClasses namespace, and FRAME_HOST_TYPE probably holds it. If WallFrame is the member that equals 0, then comparing against FrameHostType.WallFrame is a pure readability change. I still need to check the enum's underlying values, to be sure WallFrame really is 0 and that no other member maps there. I also need to confirm that FRAME_HOST_TYPE's declared type makes the new comparison compile without a cast. If it turns out to be an int, I'd have to cast or reconsider.

I keep the != form rather than listing the floor members explicitly. The existing meaning is "anything not a wall is a floor", and enumerating floor types would change behaviour for any other host value. Both occurrences need the same edit, and the summary comment should name WallFrame instead of 0. I'll add the using for the DataClasses namespace.

In the command handler that reacts to a selected UiGroupCaption, the code does an is check and then casts with as four times. A pattern match into a caption variable removes the redundant casts. The null and whitespace checks on DisplayImage and DisplayImageSecondary stay the same, as do the fallbacks to an empty string.

A test should pin down that, for each tool, a WallFrame host keeps the wall image path and a non-wall host gets the floor metal or wood folder, matching what the old numeric check produced. A second test should confirm that selecting a caption with blank secondary image still clears the secondary image.